In the admin document-template view, uploading a second PDF form should fully replace the first. The template label should show the new file's name, and the field list should show only the new form's fields, not a mix of old and new. Today only a single upload is tested.

The existing test uploads one PDF form and checks the bookmark box, the text content box and the field list. It never uploads a second template in the same view. A leak of stale state from the previous template would go unnoticed: the old label, or the old field names left in fieldList. I am extending the test rather than writing a new one, because the point is what happens to a view that already has a template loaded. A fresh view would not exercise that.

The test writes a second form with only a ClaimNumber field and queues it for the file dialog. It clicks uploadButton and deletes the temporary file straight away, so the view has to hold its own copy and must not read the file back from disk later. Then it asserts that templateLabel starts with the second file's name and that fieldList contains exactly ClaimNumber. Whether the view code itself needs fixing for this still needs a look.